The ITR-3 form for the 2026 year does not compile. Its control properties, their private backing fields and the class-level designer attribute seem to be declared more than once across the form's partial files. Some `using` directives also probably point at namespaces the project cannot resolve. I want the form to build with each member and attribute declared exactly once. Every control should keep its current event wiring and behaviour, because nothing in the return should change for users. This matters because the whole project fails to build while this one form is broken.

This partial of `frmITR3_26` follows the pattern the designer expects for each control. There is a private backing field marked `AccessedThroughProperty`, then an `internal virtual` property whose setter stores the value and, for most grids, some text boxes and `btnITRDetails`, wires the event handlers. Examples are `spr80RA`, `txtExemptDTAA` sharing `txtOtherExemptIncome_TextChanged` with `txtExemptPass`, and `btnITRDetails` with both Click and MouseUp. The class also carries `DesignerGenerated` and imports `BriteRexRModel.com.ds.efl.iris.refd22`, `ITR_2018` and `ITR24_XL`.

The build errors probably come from duplication across partials. If another file of the same partial class already declares `_spr80RA`, `_txtExemptDTAA` and the rest, the compiler reports each as a duplicate member. A second `DesignerGenerated` on the same partial class is a duplicate attribute error. The three namespaces may not resolve in this project at all. Before editing, I still need to confirm which partial owns the fields and the attribute, and that nothing in this file uses a type from those three namespaces.

My fix is to take the field declarations and the class attribute out of this file and leave every property, getter and setter exactly as it is. The properties keep reading and writing `_spr80RA`, `_sprEmtDTAA_Sheet1` and the others, so the fields still have to exist exactly once elsewhere in the class, with the `AccessedThroughProperty` marker kept beside them. I could instead delete the properties here and keep the fields. I reject that because the setters are where all the handler wiring lives, and dropping them would silently disconnect `Change`, `EditChange`, `ComboCloseUp`, `ButtonClicked` and the rest. I could also rename the fields, but then every property body and every direct reader elsewhere would have to change too, which is far more churn for no gain.

There are edge cases. The doc comment that warns `txt8RADonation` must be used as spelled sits on its field, so it goes with the field. The oddly named property itself stays, and callers still depend on that spelling. The sheet-view properties such as `sprManuAc_Sheet1` do no wiring, so moving their fields changes nothing at runtime. The boxes with no handler at all, such as `txtHPArrears`, `txt80RACash` and `sprOSAccruDtls`, also stay inert. Any code that assigns a backing field directly still bypasses wiring, exactly as it does now. I am not changing that.

Beyond this file, I need to check that the remaining declarations of these fields exist once each and have matching types, for example `FpSpread` versus `SheetView`. `DesignerGenerated` should stay on exactly one partial. The same cleanup looks needed on the sibling forms such as `frmITR3_24`, whose designer file carries the same duplicated field list. If the three removed usings were feeding any type name, the compiler will show it at once, and I would qualify that name rather than restore the import.

A test should confirm that the project compiles and that the form constructs without errors. It should also confirm that the wiring survives. Editing `txtExemptDTAA` or `txtExemptPass` should run the shared TextChanged handler. Closing a drop-down in `sprEmtDTAA` should raise ComboCloseUp. A click on `btnITRDetails` should run both its Click and MouseUp handlers. `sprITRDetails` should still respond to MouseDown, Advance and Change but not to Enter or Leave.